The integration tests label the stock items they create with short codes such as "Q2", "Q4", "C7X", "G11" or "D4R", and the repair test class's header comment cites "(Q2)" and "(Q4)". The codes mean nothing to anyone reading a test, or to anyone looking at the items these tests leave in a tenant's data. Each label should instead say plainly what the test is about, such as an upgrade, a refund, a credit or a receipt, and comments should stop citing the codes.

Every test here calls StockSetup.NewItemAsync(ctx, label), and the label is an opaque code: "Q2" and "Q2R" for the optimise tests and "Q4" for the credit leftover repair in DatabaseRepairTests. The sales, report, purchase and inventory tests do the same with "C7", "C8", "C9", "G4", "G5", "E6" and others. The class comment above DatabaseRepairTests also cites "(Q2)" and "(Q4)". Nothing in the code explains these codes, so they read as noise. Whoever inspects the items a run creates has to go back to the test to learn which scenario made them.

I will give each call a short upper-case word naming its scenario: UPGRADE, REFUND and CREDIT in the repair class, RECEIPT, GROUPRCPT, EXCESS, RCPTCANCEL and CREDLIMIT in the sales receipts tests, and VAT, SALES, PAYABLE, RECEIVABLE and RECPAY in the reports. I will drop the parenthetical codes from the DatabaseRepairTests comment and keep the rest of it, which explains why the class has a company of its own. I will not add a numbering scheme in their place, because a readable word is enough for a label.

One thing needs care. REFUND will label the vendor-refund optimise test and also the customer credit-refund test in the sales receipts class. Before I reuse a label, I still need to check how NewItemAsync turns it into an item code, and whether it appends something unique or relies on the label being distinct. DatabaseRepairTests runs against its own tenant, which probably keeps its items apart. The other classes may share one. The tests' assertions do not change, so running the affected classes should show that no item codes collide and every test still passes. Other test files that use the old codes need the same renaming.